The type that carries an electronic document's send status (status code, response description, user, layout version) does not expose several columns that the send flow needs. Without them we cannot tell which branch (filial) and unit a record belongs to, or which emission environment it targets. We also cannot see which virtual contingency service was used, when the record was inserted, or the document's sequence number. Callers have to query these separately or cannot use them at all. The type should read and write these values like its other mapped fields, with branch, unit and environment required.

Right now the class in DrateVio.Virtual.Types maps a fixed set of columns through AtributoCampo attributes: codigostatusenvio as a nullable int, plus string fields such as DescricaoStatusResposta, Usuario and VersaoLayout. Every property follows one pattern. There is a private backing field, a getter, and a setter that calls OnPropertyChanging with the old and new values, assigns the field, then calls OnPropertyChanged. Whatever reads these attributes to build queries only knows about the columns declared here, so the new columns on the table are invisible to the object.

The need is that the emission work now depends on more context than the status record holds. Filial and Unidade identify the issuing branch and unit. AmbienteEmissao identifies the environment, probably production versus homologation. ServicoVirtualContingencia records which contingency service handled the document. The insertion timestamp and a document sequence number round it out. In the other types, the NFe, CTe and MDFe classes are gaining their own environment and issuer-UF fields, and DocumentoEletronicoContingencia gains ServicoVirtualContingencia and a timestamp. This class belongs to the same effort.

I will add each value as a normal attributed property in the existing style and not invent a new mechanism. A small helper or a generic setter would shorten things, but every other type in this namespace repeats the same block. The mapping layer probably depends on the attribute metadata and the change-notification calls, so matching the pattern exactly is the lowest-risk choice. For types and nullability, Filial, Unidade and AmbienteEmissao are non-nullable int with int4 and Obrigatorio = true, because a record without them makes no sense. ServicoVirtualContingencia is a nullable varchar. DtInc is a DateTime? mapped as timestamp. NumeroSequenciaDocumento is an int? as int4, since older rows may not have a sequence.

There are a few edge cases. Because the three required fields are plain ints, a freshly built object reports 0 for each of them until it is set. Any code that creates these records must now fill them in, or the required flag is meaningless at the database level. I also note that the contingency type maps its timestamp to a column named dt_inc, while here I am using dtinc. I need to confirm the actual column name on this table before relying on it, because a mismatch would only appear at query time. The column name in NomeCampo is lowercase, as in the existing properties.

Beyond this class, the table itself needs these columns, probably through a migration or script elsewhere. Any code that inserts or loads this record should populate Filial, Unidade and AmbienteEmissao. Those call sites still need a look so the required values are not left at their defaults.

A test should round-trip an instance through the persistence layer and check that all six new values come back unchanged, including null for the optional ones. It should also check that setting each new property raises the property-changed notification with its exact name. It would be worth checking that saving a record without the required fields behaves as the other Obrigatorio fields do, and that the timestamp column name resolves against the real schema.